The filter's PagesCount never reflects the real paging state. It is fixed when the filter is created and stays that way even after TotalItems and PageSize are set. Callers that build pagination from it get a wrong page count. It should always match the current TotalItems and PageSize.

Right now the constructor computes PagesCount once, as the ceiling of TotalItems divided by PageSize. At that moment both are still at their default of 0, so it divides 0.0 by 0. The property has a private setter and nothing else updates it. Whatever TotalItems or PageSize are set to later, PagesCount keeps that stale constructor value, and the code even labels it a stub. I could recompute it in the setters of TotalItems and PageSize. But PageSize is an auto-property, and keeping two setters in sync is fragile. The simpler fix is to turn PagesCount into a get-only computed property that applies the same ceiling formula on every read, and to delete the constructor assignment.

One edge case remains. With PageSize at 0 the floating-point division gives NaN or infinity before the int cast, so the result is meaningless. That is no worse than today, but it needs attention from callers. The filter test should set TotalItems to 45 and PageSize to 20 after construction and assert that PagesCount is 3. That pins both the late update and the rounding up of a partial page.